After opening one tournament, going back and opening another, tapping a catch's menu button in the second tournament does not reliably act on that tournament. The page left from the first visit still answers the request, so the menu, and the Edit form it leads to, can belong to the wrong tournament or appear twice. For a heaviest-fish tournament, Edit should show the weight field filled with the catch's weight. Only the tournament on screen should answer a catch's menu, however many tournaments were opened earlier in the session. That matters because organisers edit, disqualify and delete catches from this menu.

The standings and latest-catch pages subscribe in their constructors to "ShowStandingPopupMenu" and "ShowLatestPopupMenu" on MessagingCenter, with the page as subscriber but with no source. Any StandingsViewModel or LatestCatchViewModel that sends the message therefore reaches every live page of that type. The page from an earlier tournament is probably never unsubscribed and is still alive, so its handler runs for a catch from another tournament and calls ShowPopupMenu with its own tournament's settings. I could unsubscribe in OnDisappearing, but the same page comes back when its tab returns, so I would have to resubscribe carefully. MessagingCenter.Subscribe already takes a source argument. Passing each page's own view model means a page only answers the view model it owns. It is a one-argument change on each page, and the comments should say the subscription is tied to the view model as well.

The test needs two tournaments that look different on screen. It renames the first one, so Fields gains an optional name that defaults to "Lake Cup", leaving existing callers unchanged. The earlier tournament is MaxLength, and Bo gets a 70 length catch with no weight there. The later one gets a 1000 g catch. Anna opens "Pond Cup", goes back, opens "Lake Cup" and opens the menu on the "Pike 1000 g" row. The test pins down the exact answer list (Show details, Edit, Disqualify catch, Delete, Cancel) and that Edit opens with "Weight g: [1000]". A stray handler from Pond Cup would probably show a second popup or a length form, and either would break those checks.

The recursive element walk, Tree, is also useful to the home-screen tests for reading icon glyphs that the text screen leaves out. I am moving it onto AppFixture as a public static helper and pointing OnTab at it, so there is one copy.